When a chart has lines but no X axis set, opening its properties window leaves the chart-vector list empty. The lines already on the chart do not appear, so there is nothing to select or edit. If the window is then applied without an X axis chosen, the save path can fail on the empty selection. The window should fill the chart-vector list whether or not an X axis is set, and applying it without choosing an X axis should keep the chart's existing X axis instead of crashing or clearing it.

In SetPropetiesChartData, the block that selects the current X axis in CBOX_XAxisVector returns straight out of the method when _ChartData.ChartXAxis is null. Everything after it is skipped, including filling the chart-vector list and selecting a line. So a chart with lines and no X axis opens with an empty list. That early return is the cause. The doc comment even lists it as one of two early exits, so it was deliberate but wrong for this case.

I want to drop that return and make the null check part of the loop condition. With no X axis the loop simply doesn't run, and the rest of the method goes on to fill the list. I prefer this over wrapping only the loop in an if-block because it keeps the flow flat and the intent plain. The early exit for a graph with no lines stays. The doc comment needs updating to name one early return and to say that no X-axis entry gets selected.

Filling the rest of the window means it can now be applied while the combo has no selection. SelectedXAxis casts SelectedItem to ComboBoxItem and reads Content, which throws on null. It needs a null-conditional. In the update section, assigning SelectedXAxis directly would wipe the X axis to null, so I fall back to the existing _ChartData.ChartXAxis when nothing is selected.

Tests should cover three cases. A chart with lines and a null X axis should show its lines in the chart-vector list with no combo selection. Applying with no combo selection should leave ChartXAxis unchanged and not throw. A chart with an X axis should still get selected by matching Title.